The export code in this WinForms client names its query results with misspelled, inconsistent locals: `selecton`, `selecton_team`, `seleciondata`, `seleciRedlabel`, `seleciAgreein`, `seleciBlacklabel`, `seleciNoDistrict` and `selecTime`. Some drop letters, one uses an underscore, and the casing varies from one to the next. That makes the export routines hard to read and search, and it invites mistakes when someone adds a new table or edits a loop. I want these locals given correct, consistent camelCase names in every method that uses them. The exported files and all runtime behaviour must stay exactly as they are.

The year export method builds one list per selection table and then writes each list out in its own foreach loop. The lists are `selecton`, `selecton_team`, `seleciondata`, `seleciRedlabel`, `seleciAgreein`, `seleciBlacklabel`, `seleciNoDistrict` and `selecTime`, and each holds the rows for one table, filtered by year and sometimes by team. Later in the file, the text-file export has a single-day branch and a whole-year branch. Each branch declares `selecton_team` and `seleciondata` again and assigns them to `clsData.selectionTeams` and `clsData.selectionDatas`. Nothing is broken functionally. The names are just misspelled ("selecton", "selecion", "seleci", "selec"), and one uses snake case while the rest use camel case. That makes a search for "selection" miss all of them and makes the loops harder to match up with their queries.

My plan is to rename each one to `selection` plus the table suffix in PascalCase: `selection`, `selectionTeam`, `selectionData`, `selectionRedLabel`, `selectionAgreeIn`, `selectionBlackLabel`, `selectionNoDistrict` and `selectionTime`. This follows the entity type names (SELECTION_TEAM, SELECTION_REDLABEL and so on), so each list name tells me which table it came from. I also considered a shorter scheme, such as plain `teams` or `redLabels`. I am keeping the "selection" prefix because every table here shares it and because it fits the existing `clsData.selectionTeams` and `clsData.selectionDatas` members.

The rename is limited to locals. I leave every query predicate as it is, including the `TEAM_ID.ToString() == idTeam` comparisons, the year-only filters on the agree-in, black-label and time tables, and the date-part comparison in single-day mode. I also leave all string literals passed to `WriteStartElement` and `WriteElementString` untouched, such as "Selection", "SELECTION_TEAM" and "sMATHERNATIONALTITY". Those literals define the file format that whatever reads these exports expects. Changing them would be a format change, which is outside this task.

Every declaration has to change together with its use. In the year export method, that means eight declarations and the eight matching foreach headers. In the text-file export, each branch has two declarations and two assignments into `clsData`, and the two branches use separate block scopes. Reusing `selectionTeam` and `selectionData` in both branches is therefore fine, as it was with the old names.

The one real risk is a name collision. A new name could clash with another local, a parameter or a field in the same method or class, such as anything already called `selection` or `selectionData`. In the worst case a local would silently shadow a field, and in the better case the code would fail to compile. I will check the enclosing methods and the form's members for those names before applying the change. The compiler will catch any missed use of an old name, since the old identifiers will no longer exist.

There is nothing new to unit-test, because the logic does not change. The useful check is a regression one. I will run the year XML export and both modes of the text-file export against the same data before and after the rename, and confirm the output files are identical byte for byte. That pins down that the element names, the order of sections and the filtering are all unchanged. A clean build, with no warnings about unused variables, confirms that every reference was updated.